The ISB web service proxy does not give complete support for the event-based asynchronous calls. Callers who want to run operations such as saving, loading, deleting or listing client data, opening, closing and retrieving experiments, requesting experiment access, reading or setting annotations, or revoking a reservation without blocking have no matching completion handler types or typed results. The proxy should offer the full async pattern for these operations, the same way the ESS, USS and LSS proxies do. Each completion should expose a strongly typed Result that surfaces any error or cancellation when it is read.

The ISB proxy namespace currently ends right after the service client class, whose last member is a CancelAsync override that passes userState to the base class. There are no delegates or completion argument classes after it. The client probably already declares Completed events and Async method overloads that refer to handler and event-args types by name. If so, the project cannot build, or at least callers cannot subscribe to or read those completions in a typed way. I still need to check that the event declarations and the OnCompleted callbacks in the class use exactly the names I am about to add.

The shape to follow is the standard one for a SOAP client using the event-based async pattern. Each operation gets a handler delegate that takes (object sender, TArgs e). Each operation that returns a value also gets an args class that derives from System.ComponentModel.AsyncCompletedEventArgs. That class stores the object[] results, has an internal constructor that passes exception, cancelled and userState on to the base, and has a Result getter. The getter calls RaiseExceptionIfNecessary first and then casts results[0]. The ESS, USS and LSS proxies get this same structure now, so I keep ISB consistent with them and do not invent a different design, such as a Task-based wrapper or one generic args class. A generic class would not fit the way the generated client builds these args, and it would make ISB look different from its siblings. I keep the `/// <remarks/>` doc comments, as the USS proxy does.

SaveClientData and DeleteClientData return nothing, so their delegates take plain AsyncCompletedEventArgs and get no args class of their own. LoadClientData, SetAnnotation and GetAnnotation return string. ListClientDataItems returns string[]. OpenExperiment, AgentCloseExperiment and ClientCloseExperiment return StorageStatus. RetrieveExperiment returns Experiment. RetrieveExperimentSummary returns ExperimentSummary[]. RetrieveExperimentRecords returns ExperimentRecord[]. RequestExperimentAccess returns Coupon. RevokeReservation returns bool. The ISB side refers to these types without a namespace, while the ESS proxy fully qualifies StorageStatus as elvaVio.DataTypes.StorageTypes.StorageStatus. I need to confirm that the unqualified names resolve inside elvaVio.Proxies.ISB, either as local proxy types or through a using directive.

Some names repeat across proxies. ESS also has an OpenExperimentCompletedEventArgs, and USS has a RevokeReservationCompletedEventArgs whose Result is int, where the ISB one is bool. Each sits in its own namespace, so they do not collide. Code that imports several proxy namespaces at once would get ambiguous references, though. It is worth checking whether any consumer does that.

On the edge cases, the Result getter has to throw when the call failed or was cancelled. This comes from RaiseExceptionIfNecessary, not from a null check. A caller that reads Result after an error gets the wrapped exception instead of a bad cast on empty results. The bool Result unboxes results[0] directly. A null there would throw, but a successful SOAP call should always supply a value. The constructors stay internal so that only the proxy creates them.

For tests, I want to drive a few async methods against a stub endpoint. One case checks that each Completed event fires with the right args type and that the right Result type comes back, for example a string[] from ListClientDataItems and a bool from RevokeReservation. Another case forces a fault and checks that reading Result rethrows the error through RaiseExceptionIfNecessary. A third cancels a call through CancelAsync and checks that Cancelled is set. At the least, a build of the solution should show that every type the client refers to now resolves.